When a sampling event has no values, building the event's page crashes because it reads the first value's date to title the page. It should instead produce an empty constituent list and stop. The export comment also wrongly describes how names split into fields.

The page-building routine assumes Program.gValues has at least one entry. It indexes Program.gValues[0].date to title the page, on the grounds that all values belong to one event. When the event has no data points, that index throws, and no page appears. The fix is a guard placed after the preceding loop and before the date is read. If the list is empty, it sets alstConstituents to a new empty ArrayList and returns. I reset the list rather than leaving the old one so that callers probably don't see constituents left over from a previous event. A test should load an event with zero values, confirm there is no exception, and confirm alstConstituents is non-null and empty.

Separately, the CSV export comment shows "W1 Lead" splitting into two parts. The real names look like "W1,Lead (mg/l)". Splitting at the last space gives "W1,Lead" and "(mg/l)", and the embedded comma means well, constituent and units fill three fields. I only correct the comment. The write logic stays as it is.